The bag strip's width changes by one 179-wide slot whenever the number of building items crosses the visible count, but its position only shifts by one unit. The strip grows or shrinks around its pivot, so it visibly drifts. Its edge should stay put as slots are added or removed.

In `UI_updatebagitem`, when `cout` differs from `mNumOfBld` and is at least `mShowitemNum`, the bag's `RectTransform.sizeDelta.x` grows or shrinks by 179 and `mNumOfBld` is updated. Then the same `Translate(new Vector3(1, 0, 0))` runs in both the grow and the shrink branch. That one-unit nudge does nothing useful, and in the shrink case it even pushes the wrong way. The pivot is probably centred, so a width change of 179 spreads half on each side. To keep one edge fixed, the rect has to move by half the width change in the same direction: +179/2 when growing and −179/2 when shrinking. I write the value as `179 / 2f` so it stays a float and avoids integer division.

`Translate` moves in world-space distances along the local axes. If the canvas is scaled, 89.5 world units may not equal 89.5 canvas pixels, so that still needs a look. Adjusting `anchoredPosition` would avoid the issue if it shows up. A test should grow and then shrink the bag past `mShowitemNum` and check that the fixed edge returns to exactly the same place.